The remote-connection code refers to connection status names (HandShake, Idle and others) that the status enum does not define, so the domain project does not build. All remote code should use the enum's own status names, keeping pairing and reconnect behaviour intact.

Two places here use names the enum lacks. The connection pipeline stops other pairing attempts only when a status is greater than RemoteConnectionStatus.HandShake. ReActivateAllAttemptsToSearch resets PairedHost to RemoteConnectionStatus.Idle. The nearest real members are Handshaking, and Discovery, the enum's first member and the searching state. The workflow file and RemoteClient use other missing names too, namely Connecting, NotPaired, PreparingForTest and NotConnected. They map to Handshaking, UnPaired, Preparing and Discovery and should be renamed with this file rather than given aliases.

The greater-than filter depends on declaration order. In the current enum Handshaking comes before UnPaired, so a refused pair would pass the filter and wrongly stop other attempts. So I also reorder the enum to put Discovery, Disconnected and UnPaired before Handshaking, with Completed, Paired, Preparing and Prepared after it. A test should check that Discovery, UnPaired and Handshaking do not pass the filter while Paired does. It should also check that ReActivateAllAttemptsToSearch publishes Discovery.